The IActivityDefinition interface carries placeholder docs ("A activity definition: the members its callers use", "Delete Activity.", "Inquire."). They say nothing useful. Callers of DeleteActivity cannot tell that an activity still in use is expired rather than deleted, or that the call then returns a special code instead of plain success. The interface docs should state what an activity definition is and where it is stored, and what DeleteActivity really does.

Today the interface summary only says it is "A activity definition: the members its callers use", and DeleteActivity is documented as "Delete Activity." The behaviour is richer than that. The activity test shows it. When a work order names the activity, DeleteActivity returns code 1002998, IsExpired becomes true and the stored ExpireDate is set. An unused activity is really deleted together with its milestone, so a later Inquire gives NoDataFound. I want the docs to say this: tasks, milestones and settings go with a real delete. A referenced activity is expired with ExpireDate = now and returns 1002998. Code 1002999 means even the expiry failed. I still need to confirm in the implementation that standard work orders count as references and when 1002999 comes back.

I am putting this in the doc comments on the interface rather than renaming the method or changing its return shape. Callers hold IActivityDefinition and already branch on Result codes, so the contract belongs where they read it. The type summary should name table WORKMANAGEMENT.ACTDEFN and key ACTKEY, list what an activity holds, and say that expired activities stay for the work orders that name them. This matches the fuller summaries going onto IGroupProject and IActivityWorkFlow. The Inquire placeholder also needs real wording, and I should check it against what ActivityDefinition.Inquire actually does. The new activity test pins the 1002998 code, the expiry and the real delete of an unused activity.